Discounts on sales orders are being checked against the wrong user limits. The discount editors should read the order-specific settings (ORDER_AIDISC, ORDER_MAXDISC) for sales-order carts and the regular AIDISC/MAXDISC settings for every other cart, so users get the limits configured for them.

Right now the discount editor picks its setting key by comparing discountCustomization.CartType against CartType.Order. The cart type that actually represents a sales order is CartType.SalesOrder, so the order-specific keys are probably never chosen for real orders. That means ORDER_AIDISC is ignored and AIDISC is read instead. The same comparison shows up in the max-discount helpers for the item discount, special offer and line-item edit view models. The volume-discount helper compares against CartType.VisualOrder instead, which is inconsistent with the others. I'll point all of them at CartType.SalesOrder rather than adding another cart type to each check. That keeps one clear rule: sales orders use the ORDER_ keys, everything else uses the defaults.

I'm also dropping the unused CoreHelper.Extension import while I'm here. An edge case stays the same: int.TryParse leaves id at 0 when the setting is missing or isn't an integer, and that disables the editor. A test should check that a SalesOrder cart reads ORDER_AIDISC and ORDER_MAXDISC, and that any other cart type reads AIDISC and MAXDISC. I still need to look at whether anything else branches on CartType.Order or VisualOrder for these settings.